When the journal (Grumboire) is open on the almanac page, pressing the journal key does nothing, so the player has to use cancel to get out. The journal key should close the whole journal from the almanac page, as it presumably does from the other pages.

Right now `UI_GrumboireAlmanac.Update` handles its own input. It bails out while `closing` or `opening`, and also when it is not `highestModal`. On `CancelBtn` it calls `UI_GrumboireModal.Close()` and `BeginClose()`. On `TabRightBtn` or `TabLeftBtn` it calls `OpenNext` with ±1. Nothing listens for the Grumboire key, so on this page that key is ignored. This hand-rolled copy has drifted from the rest of the journal. Patching in one more button check would keep the drift going. Instead I route the page through `GrumboireTabs.PageInput(this, UILibrary.GrumboirePage.almanac)`, keeping only the `opening` guard.

I still need to confirm that `PageInput` covers cancel, tab cycling and the journal key. It must also respect the `closing` and `highestModal` conditions I'm dropping here. If it doesn't, the page could react while it is closing or while something sits on top of it. The test should open the journal, click the almanac tab, and press the journal key again. After a few frames it should assert that neither `UI_GrumboireModal` nor `UI_GrumboireAlmanac` is still open, so the modal and the page are both checked.